Flushing a workflow from the task window is refused for tasks that are actually running. The user gets "Workflow can be flushed only for tasks with 'Work in Progress' status" even when the task is in progress. Flushing should work for in-progress tasks so a running workflow can be cleared.

In the flush handler, unscheduled tasks are accepted only if they have been revised and have an active workflow. Any other task must have status `WBSTasks.TaskStatus.Issued`, or it is turned away. The refusal message, though, talks about 'Work in Progress'. So the code checks the wrong status. A task with a running workflow is in progress, hits the else branch and is refused, while an issued task gets through. The fix is to compare against `TaskStatus.InProgress` so that the check matches the message.

I also want the comment above the check to say work-in-progress rather than issued. Making the message say 'Issued' instead would keep the bug, because users flush workflows on running tasks. The unscheduled branch and its `HasWorkflow` check stay as they are. A test should open a task with a running workflow (task 2 in the fixtures), flush it and answer Yes. It should then assert that the `WF_RUN` rows for that object are gone and what the task's `STATUS` is afterwards.